The enum that picks how an expanded port dot looks has member names that describe how each dot is drawn (Tint, HoverOnly, SourceMarker, SourceTail) instead of what the port is. Anyone reading the hit-testing or rendering code has to work backwards from the drawing to figure out which kind of port they are dealing with. The looks should be named after the port roles they represent: flow ports, auxiliary ports, and data-sheet ports in connected and unconnected states. Hit-testing and rendering should behave exactly as they do today.

Today ExpandedPortDotView switches on Dot.Look in two places. The hit test gives the two source looks a square region of 15 each way around the centre and gives every other look the HitRadius circle. The render switch has four cases. Tint lerps from the background toward the tint for hover and drop-target states, then to full tint while dragged. HoverOnly uses the header brush as its fill with a tint ring. SourceMarker draws a softened tint by scaling its alpha. SourceTail draws the lower semicircle with the tint's alpha scaled by 0.25. These names describe the drawing and say nothing about the port. The mapping is unclear enough that a reader has to check the comments against the case bodies to learn which is which.

I'm renaming the members rather than adding a parallel role enum that maps onto the visual one. A second enum would leave two names for the same thing and a translation layer that could drift. The mapping is one to one. Tint becomes Flow, HoverOnly becomes Aux, SourceMarker becomes DataSheet, and SourceTail becomes DataSheetConnected. The bodies of the cases stay exactly as they are. In particular, the square hit region stays tied to the same pair of looks, the two data-sheet ones, and the circular test still covers flow and aux. It would be easy to regroup that or-pattern by mistake during the rename, so I'll take care there.

The enum declaration itself and every place that assigns a Look, probably wherever expanded port dots are built, have to change too, and I still need to find all of those. The comments that mention PortDotView, SourceMarkerView and SourceTailView describe where each appearance came from, so they can stay. A test should pin down two things for each renamed look. Points just inside and outside the 15-unit square should hit or miss for DataSheet and DataSheetConnected, while Flow and Aux still use the circle. And each look should select the same render branch as before.